The client test classes name and describe their tests by job number. Methods are called things like Job12_TestCasesFoldersStepsParametersLinksAndAutomationScripts, and the class summaries open with "Jobs 12 to 15:". Those numbers come from an internal work breakdown that means nothing to someone reading test output or browsing the code. They also go stale as soon as work is reordered or split. The tests and their summaries should be named only for what they exercise, so that results read clearly and no external numbering has to be kept in sync. The rename should cover all the client test classes consistently.

In TestingJobTests, each [Fact] method carries a JobN_ prefix: Job12 for test cases, folders, steps, parameters, links and automation scripts; Job13 for test sets, mappings and configurations; Job14 for manual and automated test runs; Job15 for automation engines and hosts. The class summary repeats that range as "Jobs 12 to 15". The descriptive part of each name already says what the test covers, so the number adds nothing. It also ties the code to an ordering that lives somewhere else. The fix is to strip the prefix and the "Jobs x to y:" lead-in and leave the bodies alone. Each test still builds a StandIn server, signs in and calls SoapServiceClient as before.

I could renumber the tests or push the grouping into an xUnit trait, but both keep the job scheme alive. The class names TestingJobTests, PlanningJobTests, TrackingJobTests and AccountJobTests already group the tests by area, so I leave the class names as they are and only touch method names and summaries. The same treatment has to go into the sibling classes so the suite stays uniform. That means AccountJobTests (jobs 1–7), PlanningJobTests (8–11), TrackingJobTests (16–21) and ClientFormTests (22–23).

Edge cases are mostly about name collisions. After stripping, no two methods in one class should end up with the same name, and these remain distinct. Anything that filters tests by name, such as a build script or a run settings file with a "Job" pattern, probably needs a look, since those names disappear. Nothing new needs testing. The suite should discover the same number of facts and pass exactly as before.